The minus deviation computed for the reset time comes out too small: the time tolerance is subtracted from the gap between Tnom and TMinus instead of added to it. The lower edge of the reset-time band should widen by the tolerance, as intended.

TMinusDev is meant to be the distance from Tnom down to TMinus, widened by the larger of the relative tolerance (RelTimeTolResetTime percent of TMinus) and the absolute tolerance AbsTimeTolResetTime. Today it takes the absolute value of tolerance plus TMinus minus Tnom. Since TMinus is the lower edge and presumably sits below Tnom, TMinus minus Tnom is negative. The tolerance therefore eats into the gap rather than extending it. When the tolerance is smaller than the gap, the sign flips and the absolute value hides it, giving a plausible but wrong number.

The fix is to flip the signs of the two times so the expression becomes tolerance minus TMinus plus Tnom. For TMinus at or below Tnom, that is the gap plus the tolerance. I'm keeping Math.Abs and the Math.Max choice of tolerance as they are. The plus-deviation branch, where Imin plus tempCurrentTols is at most 0.9 times Isetting, is separate and I'm leaving it alone. I should also check that callers expect a positive widened value. A test should pin TMinusDev to (Tnom − TMinus) + max(rel, abs) for a TMinus below Tnom. It should cover a case where the tolerance exceeds the gap, which is where the current formula is most visibly wrong.